When a task's errors or histories XML file can't be read because another writer holds it open, the catch handler treats it as illegally modified and recreates it empty. Logged errors and history are lost this way. Only genuinely corrupt or missing files should be reset.

In ShowErrorsInListView, and in the history-loading method next to it, any exception thrown while reading the task's XML lands in a catch block. That block works out the task path from GetWorkspaceValue() and taskName and calls CreateNewTaskErrorsInfoXML or CreateNewTaskHistoriesInfoXML, which wipes the file. The history path also shows a "配置文件被非法更改" message first. The trouble is that a transient IOException, such as a sharing violation while another process or thread is writing, gets the same treatment as malformed XML. Good data is then destroyed.

I keep the reset for everything except IOException, but I still reset on FileNotFoundException, because a missing file should be recreated. I skip the reset instead of retrying, since retrying needs a policy the code doesn't have. It's probably worth checking whether DirectoryNotFoundException (also an IOException) should reset too. The errors path still returns false, and the message box stays. A test should lock the file while reading and check that its contents survive, and check that malformed XML still gets reset.